The exterior number field of the minimum-fee property screen shows the wrong value. Whatever the user entered, such as "123-B", is rendered through a single-character numeric picture instead of as typed text. The field should display the full stored string, up to its 20-character length.

The single-line edit for edtSCuotaMinimaPredioNumExt takes the raw value StringUtil.RTrim(A3061SCuot) with a length of 20 and a maximum of 20. Its formatted display argument, though, comes from StringUtil.Format(A3061SCuot, "9"). That is a one-digit numeric picture applied to a character attribute, so the shown text is probably cut down or garbled and does not match what the user entered or what is stored. Exterior numbers often hold letters and hyphens as well as digits, so any numeric mask is wrong here.

The fix is to make the picture a character mask of twenty "X" characters, matching the 20/20 size the same call already declares. I could drop the Format call and pass the trimmed value directly. But keeping the usual Format-with-picture form matches how these edits are generated and keeps the display width set in one place. Nothing else in this call changes. A test should set A3061SCuot to a mixed value such as "12-A" and to a full 20-character value, then check that the rendered display shows each one unchanged.